After many ribbon actions, and when the ribbon loads, the add-in re-checks the active sheet so that button and control states match it. When the active sheet is not a plain worksheet, for example a chart sheet, that check gets nothing and the ribbon can end up out of sync. The check should always receive whatever sheet Excel reports as active, in every place it is triggered. The same handlers also hold a few leftover temporary variables, one of them unused, that make them harder to read; those should go.

Across the ribbon handlers the same pattern repeats. After an action runs, usually a macro call through `Run` with a long list of `missing` arguments, the code takes `ExcelApp.ActiveSheet`, casts it with `as Microsoft.Office.Interop.Excel.Worksheet` into a local `sheetL`, and passes that to `this.SheetChange`. The load path does the same through a second application variable, `ExcelApp2`. `SheetChange` is what re-evaluates the ribbon against the current sheet.

The weak spot is the `as` cast. `ActiveSheet` is not always a `Worksheet`; a chart sheet, for instance, is a different interop type. In that case `as` quietly gives null, so `SheetChange` runs with no sheet at all. Depending on what it does with its argument, it then either skips the update or fails inside the surrounding `try`, and many of these calls sit in `try` blocks whose `catch` is empty, so the failure is silent. Either way the ribbon no longer matches what the user sees.

My fix is to pass `ActiveSheet` straight to `SheetChange` at every one of these call sites and drop `sheetL`. `SheetChange` then gets the real active sheet object, whatever its type, and decides for itself what to do with it. I prefer this to keeping the cast with a null check at each caller: that would repeat the same guard a dozen times and would still tell `SheetChange` nothing about which sheet is active. For this to compile without a cast, `SheetChange` probably already takes an `object` or dynamic parameter, much like Excel's own sheet event handlers. I still need to confirm its signature. If it turns out to be typed as `Worksheet`, the call becomes a runtime conversion that can throw for a chart sheet, and then the parameter type has to change as well. I also need to check that its body handles a sheet that is not a worksheet, rather than assuming worksheet members exist.

While I'm in these handlers I'll tidy the obvious leftovers. One method fetches `sheetL` and never uses it, so that line goes. Two handlers put the result of `ExcelHelper.getVarSheet("", "Select")` into `vall` only to compare it with the empty string once; I'll compare the call result directly, with the same early return. In the load path, `ExcelApp2` exists only to reach `ActiveSheet`, so I'll read it from `Globals.ThisAddIn.Application` directly. None of this should change behaviour. Where the `SheetChange` call sits inside a `try`, it stays inside it, and where it sits after the `try`/`catch`, before `ExcelApp.ScreenUpdating = true`, that order is kept.

There are edge cases to think about. With no workbook open, `ActiveSheet` can itself be null or throw. Before, that null went through the cast and `SheetChange` saw null; now it is passed as is, so the result should be the same, but `SheetChange` has to tolerate it. Chart sheets and any other sheet kinds the add-in meets are the main case the change is meant to improve.

For tests, I want to pin down that after each affected ribbon action, with a chart sheet active, `SheetChange` receives that chart sheet and not null, and that the ribbon ends in a consistent state without an exception being swallowed. With an ordinary worksheet active, behaviour should be the same as before. The two "Select" handlers should still return early when `getVarSheet` gives an empty string.